Renaming a page through the page property dialog from the page list does not take effect: the name typed in the dialog is checked, but the page keeps its old name and the list keeps showing it. The fix is wanted along with UI tests for the everyday workflows nobody exercises today. Those workflows are project properties setting the paper size of every page, adding, renaming and deleting pages from the page list, importing a scan as the page image, zooming the artboard, and restoring the window size on the next start. Regressions in any of them should be caught automatically.

The page property dialog handles the page name in its OK path. It validates the text in TxtPageName, then records the rough-sketch lock state and the other settings on m_pageMan. As far as I can tell, it never writes the validated name back onto m_pageMan.PageName. DisplayPageProperty reads the name back from the page manager, so the list keeps the old name and the rename is lost. The smallest correct fix is to assign TxtPageName.Text to m_pageMan.PageName once the check has passed, before the lock-state handling. A short comment should say that this checked name is what the list later reads. I don't want to push the name into the ListView directly from the dialog. The list should keep reflecting the model and not a second copy.

The rename bug got through because the UI tests in this class don't touch the page list. I'm adding four tests next to the existing ones, built on the helpers the class already uses: NewProject, Folder, Click, Answer, Find, Press, Field, Reply, Pick, Quit and StartMainWindow. The first three tests quit the main window in a finally block, so a failed assertion cannot leave a form behind to poison the next test.

The first test adds a second page and then opens the project property dialog from MenuProperty. It asserts that the project name box is read-only there, chooses the first paper size (A4) in portrait, and confirms. Both pages must then report 210 by 297 mm in PageWmm and PageHmm. This pins down that the property applies to every page and not just the current one.

The second test covers the rename fix. The page list lives in a floating dock box, so I open it the way a user would, through the Window menu. I pick the item whose Tag is a FloatBox whose container holds LstPage, and I invoke the private item_MouseUp handler by reflection, because that is where the menu's logic sits. After two more adds the list should read Page1, Page2, Page3. Renaming the second page to "Cover" must change both the model and the list's second column. Deleting the first page after answering Yes must leave Cover and Page3, with PageNo renumbered to 1 and 2. The renumbering is the edge case I most want held: a deletion that leaves numbers with gaps would be easy to miss.

The third test writes a small bitmap into the test folder and imports it through MenuImportImage with the file picker answered. The page should record just the file name, "scan.bmp", as RoughSketch. It should have a loaded RoughImage, and the file should have been copied into the project's img folder under the project directory. That last check guards against the project only referencing the file where it was picked from.

The fourth test checks the view and the settings file. Selecting the third entry of CmbViewRatio (200%) should double the width of SuPageCtrl. I allow a couple of pixels either way for rounding, not an exact match. Then I set the window bounds to 900 by 700 and quit. The local.ini under the user folder must contain "SizeWidth = 900", and a freshly started main window must come back at that size. The window is created outside try here, so if an assertion fails midway the form may stay open. That is acceptable for now, but worth tightening later.